NavigationBarEditor reaches its inner editor through a method called g(), and that editor has members named z() and g(). Nobody reading the comment, uncomment, list-members, parameter-info or quick-info handlers can tell what these calls do. One comment even has to explain that z() selects the caret line. The document view type has also been renamed, and this editor still uses the old name.

I'd like the code to say what it does, with readable names for the editor accessor, for selecting the current line, and for repainting. The behaviour must not change.

Today every command handler in NavigationBarEditor starts with this.g() to get the hosted editor. From there it calls things like Selection, CompleteWord, ListMembers, ParameterInfo and CodeCompletionBox. It also casts the result to SqlSyntaxEdit to call ShowHoverInfo. The comment and uncomment paths call this.g().z() when the selection is empty and this.g().g() after changing the text. The comment above the comment path says z() selects the caret line. The trailing g() is probably a repaint, since it always comes right after the text changes. None of these names say anything, and the same name g means two different things on two different objects, which makes the code easy to misread.

The fix is to rename, not restructure. I'll use EditorContext for the accessor, Selection.SelectLine() for what z() does, and Invalidate() for the closing g(). I'm putting SelectLine on Selection rather than leaving it on the editor because the calls around it are already Selection.IsEmpty, Selection.CommentSelection and Selection.SelectLineEnd. I thought about caching the editor in a local variable in each handler, but the handlers call it many times in a row, so a readable property name is enough. Using the accessor directly also keeps the code close to what it was. I won't touch the try/finally blocks, the focusEditor check, or the CodeCompletionBox.Visible guard in ListMembersCmd_Execute.

Separately, documents now expose their views as IDocumentView through IDocumentViewCollection. Where this editor looks up activeDocument.Views["Text"], the local variable has to become IDocumentView. The rest of that block stays the same: the null check and the view.Control as ITextEditor cast.

The uncomment path has one edge worth keeping exactly. If the selection is not empty, it asks GetSelectionForLine about the display line found from SelectionRect.Bottom through DisplayLines.PointToDisplayPoint. If that returns true, it extends to the line end with SelectLineEnd. That logic only gets renamed, not rewritten. The renamed members live on the editor and selection classes elsewhere, so I still need to check that Selection exposes SelectLine and that the editor exposes Invalidate and EditorContext with the same meaning as before. The cast to SqlSyntaxEdit also needs to stay valid against whatever EditorContext returns.

For tests, I want commenting and uncommenting with an empty selection to still act on the caret line. An uncomment whose selection ends partway into a line should still extend to that line's end. The editor should repaint after both commands. ListMembers should still do nothing while the completion box is visible. The "Text" view lookup should still find the active document's text editor.